The `ICloudNotifications.Topic` parameter is misspelled `subscripe` in the interface and in both Android heads. That typo leaks into IntelliSense and into any callers using named arguments. Rename it to `subscribe` everywhere, and clear up small leftovers such as an unused local in the Elnolio head, without changing behaviour.

In the Elnolio head, `Topic(string topic, bool subscripe)` initialises Firebase with `FirebaseApp.InitializeApp(Forms.Context)` on every call. It stores the result in `firebaseApp`, which is never read, and then subscribes or unsubscribes based on the flag. I am renaming the parameter to `subscribe` and dropping the unused local while keeping the call, because the call is what makes the Firebase instance exist before `FirebaseMessaging.Instance` is touched. The comment needs trimming so it no longer talks about the discarded return value. The try/catch that swallows failures stays as it is. I am keeping this a cosmetic change.

C# parameter names are part of the public surface for named arguments, so the interface in `ICloudNotifications` and the SyriVan implementation also change with this one. Any caller that writes `subscripe:` would then fail to compile and needs a search. Behaviour does not change, so a test only needs to show that `true` still subscribes and `false` still unsubscribes.